Two problems in the desktop shell. First, when the shell refreshes customer info on the UI thread, a failing request can throw out of the wait and break the refresh. It should quietly keep the old customer info unless a complete result arrives within the time limit. Second, copying a share link opens the share window on activation. As long as the link stays on the clipboard, the window reopens every time the main window is activated. It should open once per copied link.

In the customer refresh, the code calls GetCustomerInfoByUserId and then t.Wait(5000) on the UI thread. It then checks t.Exception, t.Result and t.Result.Data. Wait throws an AggregateException if the task faults, so the guard never gets a chance to run. The boolean that Wait returns is also ignored. On a timeout, reading t.Result blocks the UI thread until the task finishes anyway, which defeats the five-second limit. I'll capture that boolean, swallow the AggregateException, and require completion before touching Result. Then a fault or a timeout both leave CustomerBasicInfo alone, which is what the existing comment promises. I'm wrapping only the wait rather than the whole block, because the surrounding code probably has its own error handling and I don't want to widen what gets hidden.

The activation handler reads Clipboard.GetText on every activation and opens a ShareWindow whenever it finds a share string, in both the new-URL path and the older base64 path. Nothing consumes the clipboard, so the window keeps reopening. The fix I want is to call Clipboard.Clear right before constructing ShareWindow in each path. Clearing earlier, such as right after reading the text, would wipe clipboards that hold ordinary text the user copied. Clearing only in the share paths leaves non-matching text intact.

In the older path, long.Parse can throw before the clear runs. A malformed string therefore stays on the clipboard and keeps being logged, and that path needs its own look. The stale comment above the clipboard read should be updated as well. Tests should cover two things. Activating twice with the same link opens one window. A faulted or slow customer-info task leaves the old info unchanged without throwing.